A controller file in the LocalServices.Controllers namespace has built up a long list of using directives, and many of them bring in namespaces the controller no longer uses. They cover SMS, attendee kits, check-in, badge printing, certificates, error types, response models and general utilities. The clutter makes the file's real dependencies harder to see and produces unused-import warnings. The header should list only the namespaces the controller actually relies on. Nothing about the controller's behaviour should change.

The controller's header imports many namespaces whose types the class probably no longer references. These include the Sms, AttendeeKit and CheckIn aggregates, LocalServices.Models.Response, the LocalServices and LocalServicesCore Utils namespaces, the Certificate and BadgePrint helpers, LocalServicesCore.Errors, the AttendeeKit request-query namespace and the ResponseMessage.Enum namespace. These look like leftovers from code that was moved elsewhere. The imports that still match what the class uses are Attendee, Bvent, Exhibitor, Delivery, OnsiteAttendee, the remote APIs, the authentication filters, the WebApiClient and ResponseMessage namespaces, and the Exhibitor request query. I keep those.

I could hand the whole cleanup to an IDE "remove unused usings" action. That might also reorder things or drop directives that extension methods rely on. Instead I prune by hand and leave the order of the remaining directives alone. The edge cases are the ones a quick symbol search misses. Extension methods, attribute types and enum values reached through a namespace are used without the namespace appearing in code. Before I drop Utils, LocalServicesCore.Utils and ResponseMessage.Enum, I need to confirm nothing in the body resolves through them. Any type name that exists in more than one namespace should also resolve the same way once the imports are gone.

No other file needs to change, because using directives only affect name resolution inside this file. Behaviour is unchanged, so no new test is needed. What matters is that the project still builds with no new errors, that the unused-import warnings for this file go away, and that the existing controller tests still pass.